The connection test result factory takes a parameter called `dataExists`, but what it reports is whether the named database exists on the server. The misleading name confuses callers. Named arguments should say `databaseExists` so the meaning is clear everywhere the result is built.

In the PostgreSQL provider configuration, the connection test opens a connection and then does one of two things. If no database name is given, it reports reachable with the flag false. Otherwise it queries pg_database for the name and passes `exists != null` as the flag. Both calls use the named argument `dataExists` on `DatabaseConnectionTestResult.Reachable`. That name suggests "does data exist", when the check is really "does this database exist". I want the parameter on `Reachable` called `databaseExists`, and both call sites here passing it by that name.

Changing the parameter name breaks every caller that uses the named-argument form. Other providers probably call `Reachable` the same way, so I need to search the codebase for `dataExists` and update them all. If the result type exposes a matching property, it may also need renaming, which would affect consumers and any serialized output. Nothing about the behaviour changes. Existing tests should pin down that an empty database name gives false and that a missing database gives false.